The WelcomeViewModel constructor parameter and the comment that controls whether the end-of-life page is shown say "EOF data passed" when they mean that the end-of-life date has passed. This misleads readers about what the flag means. Rename and reword so the code says "date" without changing behaviour.

In the WelcomeViewModel constructor, the boolean parameter is eofDataPassed. The comment above the check also says "EOF data passed". The check reads: when that flag is true and osVersion.Major is not 10, it takes the branch that skips the EOF page and goes to what's new or skips the login choice. The flag clearly means the EOF date has passed, so "data" is a typo that makes the condition harder to follow. I rename the parameter to eofDatePassed, use the new name in the if condition, and fix the comment to say "date". The logic, including the major-version-10 exception, stays exactly as it is.

Callers pass the flag by position, so they probably need no change. I still need to check for any call that uses the named argument eofDataPassed:, because that would break the build, and I should update any documentation that mentions the old name. Existing tests of the branch should pass unchanged. No new test is needed beyond confirming the project compiles.